On the PGM event screen, discarding edits while the panel is unreachable fails without showing the user anything, or the exception escapes. The user should get the standard "error loading page" message, as other screens do, on both the AMT 8000 and AMT 2018 E/Smart models.

Today the PGM event view model's ExecuteResetChangesCommand awaits ReloadData() and then the base reset. It does this because a reset discards edits by re-reading from the panel, not from the wrapper passed at navigation. If the panel has stopped responding, ReloadData throws. Nothing catches the exception, so it escapes the command and the user gets no feedback. I plan to wrap both calls in a try/catch. The catch shows CrossDialogsService.ShowError with WordsAndPhrases.ErroAoCarregarPagina for 3000 ms. The base reset sits inside the same try, so if the reload fails it is skipped and the screen never "resets" to stale data. Falling back to the navigation wrapper is the obvious alternative, but it would contradict the intent stated in the comment.

The test connects to each model and opens PGM 1. It taps into the PgmEventTab, waits for CellsVMs to load, and then stops the simulated panel. It marks the current output length and runs the reset. It asserts that the output after that mark contains "[error] " plus ErroAoCarregarPagina. The InlineData cases cover the AMT 8000 and AMT 2018 E/Smart models.